The test helper that drags over the map in XiaWorld.Tests calls the UI logic's drag handlers directly. That skips the real input path. Tests should instead drive a map drag the way a player does, through pointer and button input over frames. Then the world layer's actual drag handling is what gets exercised.

Today DragMap in the tests calls UILogicMgr.Instance.OnMapDragBegin, OnMapDraging and OnMapDragEnd with grid positions, then runs one Host.Frame. That bypasses whatever turns mouse movement into drag events. A bug in that wiring, in the drag threshold, or in button handling would go unnoticed. The host program already feeds input lines such as click-map. I am adding a drag-map there that sets the mouse, presses a button, moves a cell per frame, makes a final small move and releases. The test helper should call that same Program.DragMap so tests and scripted input share one path, rather than keeping a second copy of the sequence in the test.

Some edge cases matter. A drag from a cell to itself still needs at least one move step, and the small final offset probably makes the pointer register as moved at rest. The test helper passes no button, so it uses the default of 0. The existing area-selection tests that rely on DragMap should still pass. They should pin down that the dragged rectangle covers from and to through real input.